Two test suites each repeat the same routine for capturing console output: redirect Console.Out, run the code, restore the writer in a finally block, then read the text. The duplication is noisy and easy to get wrong. Tests that need printed output should capture it in one short, shared way.

Right now MenuTests.LeaderboardWebsiteAndBackKey and the achievement test in LevelTests each build a StringWriter, save Console.Out, call Console.SetOut, run their actions in a try block, and restore the original writer in finally before reading output.ToString(). Both classes derive from the abstract Fresh base. That base already holds shared helpers such as the text lookup, IsActive and Menu. So I'll add a protected static helper there. It takes a System.Action, does the redirect, restore and read, and returns the captured string. The restore has to stay in a finally block. Otherwise a failing assertion or exception inside the action would leave the console pointing at a dead writer for later tests.

I'm using fully qualified System.IO and System names inside the helper, which keeps the base class's using list as it is. After switching both tests to lambdas, their System.IO imports are unused and can go. MenuTests also no longer needs `using System`, since nothing else there uses it. LevelTests keeps its `using System`. The assertions stay the same, so the existing tests already pin down the behaviour.